The clip application-type enumeration on ClipInfo has been settled on a single canonical set of names, and the old aliases are going away. The layer-placement verification for browsable slideshow clips still refers to the old names (PresentationGraphics and AudioPresentation), so it breaks as soon as those aliases disappear. It should keep performing the same check: decide from a playlist's first clip which constraint applies, collect the related clips from the main path and sub-paths, and report the same error codes, but expressed in the canonical type names, so the whole verification layer agrees on one vocabulary.

Right now this check reads the first PlayItem's ClipInfo. If its ApplicationType is PresentationGraphics, it gathers clips with GetBrowsableClipListInSamePlayList and remembers that type in applicationType. Later, when the playlist is invalid, that remembered type picks VRFY_BrowsableClipsAreNotInSameLayer over the other code. The gathering helper takes main-path clips of type PresentationGraphics and sub-path clips of type AudioPresentation. Both names are legacy aliases. The surrounding verifiers are moving to OneOrMoreElementaryStreamsPath in place of the PG-style names and to MusicForBrowsableSlideShow in place of the audio-presentation names, so I use those same targets here.

I could keep the old names as enum aliases and leave this code alone. But that keeps several spellings for one value, and it is exactly why the other verifiers disagree with each other. Renaming in place is cleaner. The one thing I must get right is consistency: the type that sets applicationType in the first-clip test has to be the same member compared in the error-code branch and in the main-path filter of the helper. Otherwise a playlist could route into the browsable branch and then report the wrong code, or collect nothing. The sub-path filter uses the music type on purpose, and the Japanese comment about audio presentation clips still describes it. OneOrMoreElementaryStreamsPath may be a broader category than the old PG name. I still need to check whether more clip kinds now take this branch.

A test should build a playlist whose first clip has type OneOrMoreElementaryStreamsPath and whose sub-path carries a MusicForBrowsableSlideShow clip. It should confirm that both end up in the gathered list, and that a bad layer placement reports VRFY_BrowsableClipsAreNotInSameLayer. A second playlist with a different first-clip type should still take the else branch.